The Group2 generator, which writes the C# data classes for stored procedures, ignores the documented extended properties. Marking a procedure that is in an error state with Olymars/IgnoreErrorState = True does not stop the run from breaking on it. Per-parameter properties such as Olymars/Ignore and Olymars/ParameterDefinition are picked up for the wrong kind of procedure. Setting Olymars/IgnoreErrorState on a broken procedure such as MonthlyReport should let the batch run finish, and a user procedure's properties should be read the way the property names promise.

Right now the error check reads the property behind ExtendedPropertyEnum.Ignore and compares it to the string "False". That is the generic "skip this object" flag, not the one a user sets to say "I know this procedure is broken, generate anyway". So a procedure tagged with Olymars/IgnoreErrorState still goes into IsStoredProcedureOK and fails the run. The comment notes that And evaluates both operands, so the property is read for every procedure. That is harmless here, and I keep the default of "False".

The other problem is in CreateParametersExtendedProperties. It only does its work when FindRelatedTable reports a Table. Its purpose is to read the Ignore and ParameterDefinition properties of a hand-written procedure and the Ignore property of each parameter other than the return value. Procedures tied to a table are generated ones, and their properties come from the table. The user procedures are the ones with no related object. So the condition has to test for SpNone, and the doc comment has to say the same thing.

I am also moving these calls onto the Olymars_-prefixed enum members, to match the related files. Those files are switching to SpSelect, SpFull and SpNone, to Olymars_ColumnLabel, and to ParameterDirection.ReturnValue. The template should use one vocabulary throughout. It is worth checking CommonClass to confirm that Olymars_IgnoreErrorState, Olymars_Ignore and Olymars_ParameterDefinition all exist and map to the "Olymars/..." property names. If any of them is missing, it probably falls back to the default without any error, and the property is ignored again.

The tests should pin down both runs. A plain run over the sample must still exit with code 1. Its log must carry the MonthlyReport error-state message and "1 call(s) failed.", and no MonthlyReport.cs should be written. An edited run that sets Olymars/IgnoreErrorState to True on MonthlyReport must not break on it. The same run sets Olymars/Ignore on spX_xRebuildIndexes and adds a @ReturnXML and an InputOutput parameter to GetCustomerOrders. Those settings exercise the user-procedure path and the ReturnXML emission in the related files. The namespace override should also show up in the generated classes.